The sheet width of 200 columns is written out as a bare number wherever a cell key is split into row and column: filtering, search and replace, hidden-row handling, keyboard navigation and text commands. If the width ever changes, every one of these places silently computes wrong rows and columns. All of them should follow the workbook's single definition of column count. Separately, pasting formatting should find the current formatting payload on the clipboard, while still accepting the older "Cellwork.Formatting.v1" payload, so formatting copied in this application pastes back reliably.

Right now a cell key encodes a position as row times 200 plus column. This file repeats that in many places: QuickFilter and RefreshFilterMenu take CurrentKey % 200 as the filtered column, the used-range scan and SpillKeys loop take key / 200 as the row, the hidden-row update takes current / 200 as oldRow and rebuilds the target with current % 200, the search loop passes key / 200 to SearchRowHidden, and ReplaceMatches checks hiddenRows against CurrentKey / 200. Other files do the same for navigation commands, ResolveFilterColumn, Step, the Shift+Space row selection (which also hard-codes 199 as the last column) and Ctrl+Space column selection.

The underlying issue is that the key layout is owned by Book. Book.Key and Book.Address build and read keys, but every caller that takes a key apart does the arithmetic with its own copy of the number. Nothing ties those copies together, so one missed spot would put a filter on the wrong column or hide the wrong row without any error. I want each split to use Book.Columns, so the encoding has one source. I choose this over adding row and column helper methods to Book: the change stays mechanical, each expression keeps its shape, and reviewing it is a matter of checking that every / 200 and % 200 became / Book.Columns and % Book.Columns. The last-column literal 199 becomes Book.Columns - 1, with the same meaning. In ResolveFilterColumn I rename the out variable to letterKey, because it holds a full key for row 1, not a column, and only the modulo turns it into one.

Behaviour should not change at all as long as Book.Columns is 200. The checks I care about are the edge ones. The Right step stops at the last column, Shift+Space covers column 0 through the last column, and the hidden-row search in the filter update still walks down to OperationLimit and then up from oldRow - 1, falling back to UpdateEditor when every row is hidden. Division and modulo must both use the same constant, or Book.Key(row, current % Book.Columns) would build a key that no longer round-trips.

The clipboard part is a separate bug. ReadClipboardFormat asks the data object for ClipboardFormats, and it is unclear that this names the formatting payload's own format at all. Probably it is something else, so the current-format lookup never finds anything and every paste falls through to the older v1 path or gives up. It should ask for FormattingClipboardFormat, the same name the writer uses; I still need to confirm the writer side matches. The fallback to "Cellwork.Formatting.v1" with its 8-digit tokens and appended "00" layout stays as it is.

Beyond this file, I have to sweep the whole project for any remaining / 200, % 200 and 199 used as key arithmetic, because other files change too and a leftover would break the single-source idea. Several comments still explain keys as key / 200, such as the note that key 405 is row 2, column 5. Those stay true for the current width, but they need a look so they do not mislead later.

Tests should fix the mapping. Key 405 resolves to row 2, column 5 in filters and navigation. A quick filter on the current cell lands on that cell's column. A filter hides exactly the expected rows and moves the current cell to the next visible row. Search and single replace skip hidden rows. Shift+Space selects the full row through the last column. For the clipboard, formatting copied and pasted in the app should round-trip, and a v1 payload should still paste with the default layout.